In the player's target-spread logic, an unrelated named constant, AIMING_WALKING_SPEED_MULTIPLIER, stands in for the heading cutoff that decides whether a nearby enemy counts as being ahead. The cutoff should be its own literal value of 0.35. Then retuning aiming walk speed cannot silently change which enemies join the spread.

The spread check compares MathTools.HeadingValue between the player's flat position and the enemy's flat position, along thisTransform.forward, against AIMING_WALKING_SPEED_MULTIPLIER. That constant is a movement-speed multiplier; in the partial that updates smoothMovementSpeed it scales movement speed while aiming. The heading check uses it only because the number happened to match. The comment even describes the threshold as that speed multiplier, which makes no sense. I'm replacing it with the literal 0.35f and rewriting the comment to say "more than 0.35 in heading value." That keeps today's behaviour only if the constant is actually 0.35, so I need to confirm its value.

I'm not adding a new named constant, because the same reuse shows up in other PlayerBehaviour partials: fades, vibration and the door-opening delay. Those are being turned into plain 0.35f durations as part of the same cleanup, and the walk factor gets a proper name. A test should check that an enemy just above 0.35 heading and under 2.8 units from the main target joins the spread. It should also check that one at or below 0.35 stays out, whatever AIMING_WALKING_SPEED_MULTIPLIER is set to.